Two equal column sets do not act as the same key in a Hashtable, because their hash codes differ. Reading an empty columns element from XML also swallows the element after it, so the caller loses its next node. Both should work.

GetHashCode now mixes _columns.GetHashCode() and _hashtable.GetHashCode(). Those are probably the collections' default identity hashes, so two sets that Equals calls equal almost never hash alike, and a lookup in a Hashtable fails. I'll build the hash from each column in order, because Equals compares them in order. This assumes Column.GetHashCode agrees with Column equality, which I still need to check. While I'm in the class, I'll also move the _hashtable.Add in the insert path to after _columns.Insert. Then a bad index throws before the name gets registered.

UnserializeFromXml calls reader.Read() without checking anything first. On an empty element like <columns />, that read jumps straight to the next sibling, and the loop treats it as content. I'll skip the read when IsEmptyElement is true, so the reader stays on the columns element.

The tests should check two things. First, an equal set is found as a Hashtable key. Second, for "<table><columns /><rows /></table>", unserializing and then reading once more lands on "rows".